The quote job tests leave two things a user relies on unchecked. The first is the menu that opens on a long press of a favourites row. Its remove choice should take the pair off the list and out of the saved favourites, and its cancel choice should switch the list into reordering. The second is price alerts. An alert whose level the live price has already passed should notify once and then disappear, and it should be logged in the alert history. This should happen both while the quotes screen receives ticks and in the background, where a periodic check takes over. When no alerts remain, the periodic check should stop. Both behaviours need tests.

The existing favourites test opens the row menu with `LongPressRow`, but it only checks the change column's percentage and never uses the menu's choices. The alert test in the same class saves a GOLD alert at 3000 and asserts that one alarm gets scheduled. It never waits for that alert to fire. Because of this, the part of the feature users actually see is untested: the notification, the cleanup of `alarm_kotirovki`, the `HistoryKotirovki` log, and the background receiver.

For the menu, I'll extend the favourites test instead of starting a new one, since the list is already loaded and EURUSD sits at row 1. Tapping `modalview_remove_button` should move GBPUSD up into that row. It should also leave 11 entries in `pairs_kotirovki`, none of them EURUSD, which proves the saved preference changed and not just the adapter. A second long press followed by `modalview_cancel` should bring up the reorder handles, so I'll look up `close_button_cell`.

For alerts, the quickest way to get a level crossed is to seed `alarm_kotirovki` directly with a level the price already lies beyond. #Bitcoin trades around 64000, so a high level of 1000 fires on the first tick. SILVER sits near 28.5, so a low level of 100 fires in the background. The test needs a `SetPref` helper because this class only reads preferences so far. I want this test to go through the real socket feed. The separate rule tests can call `updateListBySocket` with synthetic symbols for exact boundaries, while this test shows the end-to-end job. Ticks arrive asynchronously, so I'll poll `Host.Notifications` with `Phone.Settle(200)` up to 40 times instead of settling once. The notification text should begin with the `new_price_title` string followed by a space. After it fires, the alert list must be empty and the history must hold #Bitcoin.

For the background path, I'll construct `ReminderService`, which is what saving an alert does to schedule the receiver. Then I'll advance the host clock by 4 minutes. SILVER's price can drift, so I'll check the number at the end of the notification loosely, within 20% of 28.5. History is newest-first, so it should read SILVER then #Bitcoin. The edge case I care most about is the empty state: once the last alert fires, `Host.Alarms` must be empty. A receiver that keeps waking up with nothing to watch would be a real bug, and this assertion pins down that the alarm gets cancelled.

I should double-check that `ReminderService`'s constructor really does schedule the repeating alarm without any other setup. I should also check that the HistoryKotirovki state left over from earlier tests can't affect the exact history sequence, because `Screen.Start()` probably resets the device, but I need to confirm that.